The PurchaseButtons script is hard to read. It fully qualifies its own nested enum, spells out UnityEngine.MonoBehaviour.print and base.gameObject, and carries an empty constructor. I want it tidied into ordinary Unity C# style so the pink Lambo rate-us check is easy to follow and maintain, with no change in behaviour.

In OnEnable, the script checks whether myType is the pinkLambo value of its nested allPurchasableCars enum. If so, it logs the GameConstants.dynamic_rateus status. When that flag is true, it prints "there" and deactivates its own gameObject. None of that logic needs to change. The noise comes from three things: the explicit empty public constructor, the PurchaseButtons. prefix on the nested enum in both the field type and the comparison, and the fully qualified calls to print and base.gameObject. Inside the class, the unqualified names resolve to the same members. The empty constructor is redundant, since the compiler supplies an identical default one and MonoBehaviours shouldn't rely on constructors anyway.

Switching the log to string concatenation with + gives the same text as string.Concat, and a bool formats the same way in both. Serialized data should stay intact because the field name myType and its enum type are unchanged. I'll keep isRateUsButton untouched. A quick check is to enable a pinkLambo button with dynamic_rateus on and then off, and confirm the log lines and the deactivation still happen.